Reading the Start Stop setting over BLE/CAN sometimes reports the wrong value. The reply uses the same CAN ID as our request, so our own request frame, echoed back on the bus, can be read as the answer. The read should report only the real reply.

The read builds a request whose Data is seven zero bytes, then 0x80, then 0x01. It calls BleCentral.Instance.SendReceive with a handler that returns -1 to end the exchange and 0 to keep waiting, with a 5000 timeout. The handler treats a frame on ID 0x137 with the first six data bytes zero as the reply and decodes bit 0. The request is probably on that same ID, so its echo passes that check and gets decoded as the setting. To fix this, I keep a local requestEchoSeen flag in the read. The first frame that matches ID 0x137 with data 0,0,0,0,0,0,0,0x80 sets the flag and returns 0, so the handler keeps waiting for the real reply.

Only the first such frame is skipped. A later frame with the same bytes is decoded normally. The flag lives inside each call, so every read starts fresh. The error check still runs first. One thing I can't rule out: if the adapter sends no echo and the real reply happens to carry those exact eight bytes, that reply is skipped and the read waits until the timeout. A test should pin down three cases. With an echo followed by a reply, the reply's value is reported. With a reply alone, it decodes correctly. With an error frame, the result is still Results.Error.